Creating a new directory post crashes when no components exist yet, because the code assumes at least one component. Creating a post should work on a fresh or sparse directory: with no component available, the post should still be created with an empty component reference.

When the new-post entity is set up, `ComponentGuid` is filled from `ComponentListVM.GetItems().FirstOrDefault().Key`. With an empty list, `FirstOrDefault` yields null and reading `.Key` throws. The blog line just below already uses `?.`, so a missing blog leaves `BlogGuid` null. The component line lacks that guard. I can't simply copy the blog form, because `ComponentGuid` probably doesn't accept null. So I coalesce to `GuidString.Empty`, the same fallback used for `SourceGuid` when the source repository is empty. I'd rather do that than abort creation or show an error, since a post without a component can be fixed later in the editor.

The stale comment above these lines needs rewriting to describe the new behaviour. The same `FirstOrDefault().Guid` pattern on the source repository in the directory base view model gets the same treatment. A test should pin down three things. With an empty component list, creation succeeds and `ComponentGuid` equals `GuidString.Empty`. With components present, the first item's key is used. An empty blog list still leaves `BlogGuid` null.